When the debug screen overlay is disabled in the scene at load, any later log message makes it throw instead of being ignored. That can break the rest of the debug logging, such as the line written to the debug file. Logging should keep working when the overlay is switched off at load, even if it is enabled afterwards. The overlay should not appear, and the log file should still get each message. Also, a message limit of zero or less should not crash the overlay.

DebugScreen only creates _textArray at the end of its setup, and its own comment says a component disabled at load finds the list null. Log, LogWarning, LogError and LogException all use _textArray straight away, so a message arriving while it is null throws. The drop-oldest check, _textArray.Count >= _maxMessages, also throws: with a limit of zero or less it calls RemoveAt(0) on an empty list. I will make each of the four methods return early when the list is null, and only remove an entry when the list is not empty. That way a limit of zero or less keeps just the newest entry. I could have created the list eagerly instead. But then a disabled overlay would build up messages it never shows, which goes against the rule that a screen disabled at load does nothing.

The message probably reaches DebugScreen and DebugFile together through DebugController, so a throw in the screen is the likely reason the file misses lines. That routing still needs a look.

The test helper's flag currently controls only DebugFPS. I will rename it to cover both overlays and have it disable DebugScreen as well. The existing test then becomes a broader one. It loads with both overlays off, enables both later, runs two frames and logs one line. It should check three things: no "Debug FPS" overlay exists, no "Debug Screen" overlay exists, and the log file holds exactly "[Log] later\n" after stripping carriage returns.